The prep-sheet PDF exporter's contract is incomplete. Its single export method needs a request and a result, but what they carry isn't defined. A day's appointment prep sheet should be requestable with each customer's chart highlights, last session and latest note, and should report where it was written and how many pages it has.

The interface IPrepSheetPdfExporter has one member, Export, which takes a PrepSheetPdfRequest and returns a PrepSheetPdfResult. Nothing beside it says what those hold. I should check that no other file already defines them, so I don't add a duplicate. The sibling exporters, IIcsExporter and IMailReadingPdfExporter, are getting their request and result records placed right under the interface. I'll follow the same pattern: sealed positional records with a short Japanese summary comment each. The result mirrors theirs: an output path, a count (pages here), and a message.

The request covers one day (a DateOnly) plus an output directory. Each entry wraps the AppointmentDto with the customer's name, the chart lines, an optional last session and an optional latest note. CustomerMatched records whether the appointment was linked to a known customer, so the renderer can handle an unmatched booking. A test should build an entry with null LastSession and LatestNote and still export, and it should also cover an empty Entries list.